The local event-data check numbers CSV lines from zero, while the rest of the editor, such as GetCsvBuffer, counts from one. Logged results therefore point one line too early. Line numbers should be one-based everywhere, so the first line is 1.

Today the check reads the file with File.ReadAllLines and builds each CsvData from the zero-based index that Select provides. The comment even says so. GetCsvBuffer treats the first line as 1, so the same row carries two different numbers depending on the path it came through. I will add one at the point where CsvData is built, rather than changing CsvData itself. That keeps the fix local and leaves the other callers alone. I still need to check any consumer that already added one to compensate, or it will now be off by one in the other direction.

The test that loads events expects GetEventData for event 6 to throw FileNotFoundException. With the numbering shifted, 6 is probably too close to real data to be a reliable "missing" case, so I will use 181 instead. The test should pin three things: the missing-event case still throws, event 5 still loads, and a loaded event saves back to the same lines it was read from.